A dash, smash or pound slash that passes through the boss over several frames can deal its damage on every frame it overlaps, so one attack hits many times. A smash only counts as used once when the boss is smashable. Each of these attacks should hit the boss at most once for its attack id, so that boss damage does not depend on how long the player stays in contact.

In `HitByPlayer`, the code first handles the case where no weak spot is open: it shakes the boss and returns `ResistHit`. Otherwise it goes on to a normal hit. The only check for a repeated attack id is inside the smash branch, which needs `_smashable` and `!IsSmashOnCooldown(attackId, false)` and only then records `_lastSmashHitId`. So a dash or pound slash sent again with the same id every frame deals damage each time. A smash while the boss is not smashable, or while it is on cooldown, does not enter that branch, yet it still runs the normal-hit path for that same id. I want one gate per attack kind, placed ahead of the damage. Dash and pound slash each remember their last id. Smash and SmashDash share the existing `IsSmashOnCooldown`/`_lastSmashHitId` pair, which I now set for every smash that gets through, not only smashable ones. The smash branch then needs only `_smashable`.

Slash and special keep hitting as they do now, since they are not in the gate. The gate sits after the weak-spot check, so repeated contact with no weak spot open still shakes the boss. The two new id fields need declaring, and they probably need resetting when a fight starts, because a new fight can reuse attack ids. A test should send the same dash id twice, expect `NoHit` the second time and see life drop only once. It should do this across two fights in a row.